Two map tests in the Game.Tests suite leave dialogs open after they finish. One checks how friends spread on the Italy map. The other completes a region and expects the mini-marathon to be replaced and the map to reopen. Each test cleans up by closing only the single map it tracked. Any other dialog the test opened stays on screen, and so does a map reopened during the test that was never tracked. Later tests then start with a polluted dialog stack and can fail for unrelated reasons. Both tests should leave the dialog stack as they found it, even when an assertion fails partway.

Right now each test declares a nullable Map variable outside the try. It assigns the result of Map.Create(City.Italy) to it and calls map?.Close() in the finally. The first test pops everything above the map in a loop at the start, but whatever appears afterwards is never closed. The region test goes further. After "Complete region" it asserts the old map is closed. It then reassigns the variable with VisibleDialogs.OfType<Map>().Single(), so the finally can close the new map. That Single() can itself throw if there are zero or two maps. When it does, the finally closes the already-closed old map and leaks the new one. Completing a region can probably also queue follow-up popups that nothing here closes.

I would rather not track individual dialogs. Instead I take a snapshot of Dialog.VisibleDialogs before the try. In the finally, I close every visible dialog that is not in that snapshot. This covers whatever the test spawned, known or not, and it leaves alone dialogs that were already open when the test started. Map then becomes a local inside the try, because the finally no longer needs it. In the region test I swap the Single() reassignment for an Assert.Contains over VisibleDialogs.Except(before). That keeps the check that a map reopened without making cleanup depend on it.

One edge case is that closing a dialog can open another one. A map closing, or a region-completion flow finishing, may pop a reward or tutorial dialog. So in the region test I repeat the close-all-new pass three times, with host.Frames(30) between passes, so that chained dialogs appear and get closed too. The friends test looks simpler, so a single pass followed by the existing host.Frames(10) should be enough. I take ToList() on the difference before closing anything, so I am not enumerating the collection while it changes.

The restore code for friends, levels, buildings, region and marathon stays as it is. Tests elsewhere in the suite, like the wheel-of-fortune odds test, probably need the same discipline of closing every dialog they open. The tests should pin down that after teardown the visible dialog set matches the snapshot, and that a map is present after region completion.